The code that runs a single SELECT and returns its table is copied in several places, and the copies disagree on errors. The IPO side raises a DataException when the query fails. The user-side helper behind the margin-report segment lookup and the group-code lookup ignores the error flag and returns whatever it gets back. Client loading treats a SQL failure the same as "no such client" and reports it as a bad argument. The goal is one shared way to run these queries, so that a database failure always surfaces as a data error and a missing client is reported only when the client is actually missing.

Today IPO has an internal static Query that creates a DataFetcher, calls ExecuteTable, closes the connection and throws DataException if iIsSQLError is non-zero. The bank list, GetIPOCommonDetails and GetBidStatus all go through it. The user-side class has a private Query with the same body but no error check, so GetSegmentForMarginReport and GetGroupCode hand back whatever ExecuteTable returned after a failed query. The client Load method repeats the DataFetcher sequence inline and merges "SQL error" and "zero rows" into one ArgumentException, appending the SQL message.

I want one helper, DataQuery.Table, placed alongside the database plumbing, with exactly the IPO semantics: run the query, close the connection, throw DataException on error. I'm not just making IPO.Query more visible, because that would tie the user code to an IPO type for something that has nothing to do with IPOs. With the helper in place, both Query methods go away and all callers use it. In Load, the remaining check is only for an empty table, and its message no longer carries SQL text.

There is a behaviour change to keep in mind. A SQL failure in Load now raises DataException instead of ArgumentException, so any caller that catches ArgumentException to handle either case needs a look. The segment and group-code lookups now raise where they used to return silently. If ExecuteTable returns null on error, GetGroupCode would probably have failed inside Tables.Add anyway, so raising is clearer. The connection is still closed before the throw. DataQuery is internal and lives in GenericDBManipulation, so I need to confirm that both business-layer classes build in a scope where it is visible, and add using directives where needed.

Tests should pin down several things. A failing query through each former path raises DataException with the SQL message. Load with a valid query but no matching row raises ArgumentException naming the client and group. A successful query returns the same table as before. The connection is closed whether or not the query succeeds.